The main window reaches its stored settings (the chosen company, window geometry, the call-info toggle) through a library-qualified name for the settings class. It should use the settings class the shell itself resolves, so the form keeps building and behaving as the shell's settings handling changes.

Right now the main window creates its settings object as elbeLix.RegEdit in two places. On load it sets Company to Helper.company.Id. On close it writes PbxLocation from elbeLix.WindowGeometry.GeometryToString(this) and CallInfoDetailsVisible from the toggle state. That only happens after all documents have closed, so a cancelled close leaves stored settings alone. The hard-coded namespace prefix ties this form to where that class lives, unlike the way other shell code names library types through imports. I will write plain RegEdit in both using blocks, leave WindowGeometry qualified, and keep the property assignments as they are.

Before relying on this, I still need to confirm which RegEdit the bare name resolves to inside jalvoTra. It may be an imported elbeLix type, or probably a shell-side type. Either way it must expose Company, PbxLocation and CallInfoDetailsVisible and be disposable. A test should check that the stored company and window geometry round-trip between a close and the next start.